Several dialogs and editors misbehave. Pressing Escape on the generation confirm dialog does not reliably cancel. The DataSource property editor should open as a modal dialog, and it should not fail when the value is null. When exporting or importing data fails, for example when writing to a path under an existing file, nothing tells the user. Combo-box grid columns break when the grid is bound to a DataSet with a table name, and entering an empty cell silently fills it with a value. Each of these should behave as a user expects, and the tests should cover them.

The generation confirm form starts with DialogResult set to Cancel and hides m_Cancel_Button. The comment next to that code assumes Escape still works through CancelButton. A hidden button can't be clicked, though, so Escape has no dependable route to close the form. I'll override ProcessDialogKey so that Escape calls Close() and returns true, and pass every other key to the base class. Because the starting result is already Cancel, closing this way reports Cancel. The test gets ProcessDialogKey by reflection, since it is protected, invokes it with Keys.Escape, and asserts Cancel. That keeps it separate from the existing OK path, which returns Yes.

For DataSourceEditor, GetEditStyle returns DropDown today, but the selector should be a modal dialog, so it will return Modal and the summary comment will say so. EditValue calls value.GetType() without checking for null, so a null value throws. I'll add a null check so that null comes back unchanged, just like any value that is not exactly a DataSource. The test only needs to assert that GetEditStyle(null) is Modal.

In the data editor, the import and export click handlers wrap their work in a bare catch and swallow everything, and the export helper closes its writer in a catch without rethrowing. So a write failure vanishes. The helper will rethrow after closing the writer. Both handlers will catch the exception, reset the cursor, and show ex.Message in a MessageBox titled "Error". To test this, I export to Path.Combine("bits.bin", "bits.txt"): bits.bin has just been written as a file, so nothing can be created under it. The MessageBox is modal and blocks the test, so I need the timer trick that an existing test already builds inline to close the "Error" box. I'll move that into an ErrorBoxCloser helper and reuse it in both places. The timer stops itself when it closes a box, so asserting that it is no longer enabled after the export shows the error really appeared.

The grid combo columns fetch their CurrencyManager with BindingContext[dg.DataSource] in the emphasized, selective read-only and table-mapping lookups. When the grid is bound with SetDataBinding(set, "Markers"), that returns the manager for the DataSet itself rather than for the table. The column lookups then fail, or read the wrong list. Passing dg.DataMember as well fixes all of them. The other approach the code suggests is to require DataSource to be a table, but callers reasonably bind through a DataSet.

Edit has a second bug. It assigns m_currencyManager before it sets the combo's selection. For a DBNull cell the combo falls to the first item, and the selection-change handler probably writes that item back into the row, so merely entering an empty cell fills it in. I'll clear the manager while the cell's own value is shown, and restore it after EndUpdate so that real user choices still commit. Edge cases to cover are a DBNull cell and a row whose emphasized flag is false.

The grid test will bind through a DataSet. It adds an Alert column mapped as the emphasized control and expects the combo back color to be Red on the flagged row. It also checks that entering the DBNull row leaves Source as DBNull. A DataGridMultiComboBoxColumns whose TableMappingName is Kind should offer the "Modes" list, and choosing index 1 should write "On". Separately, an icon loader leaves its StreamReader open after building an Icon, so I'll close it once the icon is made. Other call sites that build the binding context the same way probably need a look as well.